In SetupReviewMap, the list of review statuses passed to GetReviews sits in a local called `or`. That name tells a reader nothing and looks like a logical operator. It should get a name that says what it holds. This is part of a wider cleanup of unclear local and field names in the CloudKit code, with no change in behaviour.

SetupReviewMap builds a one-element list holding ReviewFileStatuses.InReview and passes it to GetReviews along with the initiator author filter, Pending reviewer status, the project id, paging arguments 0 and 20, and false. The result feeds RefreshReviewMap. The list variable is named `or`. It is probably meant to suggest "any of these statuses", but it reads like a keyword and hides that it is a status filter. I will rename it to `statuses`, which matches its type and its role as the status argument. A bigger restructuring, such as inlining the list into the call, would make an already long argument list harder to scan.

Nothing else in the method changes. The comment about caching only pending in-review reviews started by this user stays correct. The variable is local, so no callers are affected. No new test is needed beyond confirming the build still passes and the existing review-map behaviour is unchanged.